The app does not build. The preview licence window still expects the old licence service type, while the shared session service and the About dialog use the current one. The window must compile and accept the same process-wide service instance every other licence screen gets.

Right now PreviewLicenseWindow stores its service in a read-only `_service` field typed `RecMinLicenseService`, and its constructor takes that same type. `LicenseSession.Service` is now built as a `QuavaRexLicenseService`, and `AboutDialog` takes that type too. So wherever this window is opened with the session service, the types probably no longer line up. I could keep the old name alive with an Imports alias or a thin wrapper. That would leave two names for one service and hide the mismatch, so I am retyping both the field and the constructor parameter to `QuavaRexLicenseService`. The window title text stays as it is, because this is a type fix, not a rename of what the user sees.

The same build pass also clears out members declared twice across partial class files, and it adds `Handles` clauses in `MainWindow`. I still need to search for every place that creates a `PreviewLicenseWindow` and check what each one passes in. The check afterwards is simple: the project builds, and the window can be constructed from `LicenseSession.Service` without a cast.